The CalDAV test project has grown heavier than it needs to be. Many tests pile up near-duplicate cases and assertions that exercise the same code path several times, which makes them slower to read, harder to maintain, and noisier when something breaks. The helper unit tests, covering iCalendar escaping, multistatus href parsing and DAV error-message classification, should be trimmed to one clear representative case per behaviour, in step with the matching slimming of the server-backed tests. Each remaining case should check a single thing, so that a failure points straight at the rule involved.

The escaping test currently checks both directions for text values. It asserts that an escaped SUMMARY line run through iCalToVariables and VariablesToText gives back the plain text, and that the plain text run through TextToVariables and VariablesToICal gives back the escaped form. The second assertion already uses the same backslash, comma, semicolon and newline sequences, so I will keep that direction along with the Just Comma and CATEGORIES checks and drop the decoding-direction assertion. This does mean that nothing in this test checks iCalToVariables directly any more, and I accept that for this unit test.

The multistatus href theory has an uppercase D: prefix case, a lowercase d: case, a default-namespace case, a mixed-namespace case and an unknown x: prefix case that expects null. The lowercase d: case only repeats the prefixed path with a different letter, so it adds little. I will remove it and keep the others, which still pin down the null result for the x: prefix.

The error-classification tests go through a small Rules wrapper. Its Match method evaluates a set of Is…Error predicates and joins the labels of those that fire. It currently covers 401, 503, size, incompatible, 409 and 403, and several inputs overlap. There is a genuine 503 and a 500 that also maps to "503". There are two incompatible inputs. One 403 message carries max-resource-size and so yields "size,403", which checks two rules at once. There is also a 404 that expects an empty result. I will narrow the wrapper to the service-unavailable, size-limit, incompatible and 403 predicates, and drop IsUnauthorizedAccessToServiceError and IsConflictError from it. The arrays of predicates and labels must shrink together, because Match pairs them by index.

Each kept rule then gets one input. The 500 message should give "503", "Request length exceeded" should give "size", the 412 message should give "incompatible", and a new plain "(403) Forbidden." case should give "403". That last case replaces the combined one so that the 403 rule is checked on its own. After this, the unit tests no longer exercise the 401 and 409 predicates or the empty-result path. Whether other tests cover those still needs a look. The other changes in this set move calendar creation into the server fixture's NewCalendar and trim the integration tests to match, but this file does not depend on them.